The block that appends the extra EPC pattern filters is hard to follow. It clones the base advanced-filter node into variables with numbered names such as oAdvancedFilterNode2, 3 and 4. Those numbers say nothing about which pattern each clone carries, so a reader has to check the InnerText line to know which filter is which. I'd like these clones named for the pattern they hold, so the block reads clearly. Behaviour and the generated XML must stay exactly the same.

Right now, when bSGTIN96Patt, bSSCC64Patt or bSSCC96Patt is set, the code clones oAdvancedFilterNode and sets the clone's InnerText to the matching urn:epc:pat pattern. For example, "urn:epc:pat:sgtin-96:*.*.*.*" or "urn:epc:pat:sscc-64:*.*.*". It then appends the clone to nlAdvancedFilter[0]. Afterwards, nInitialParameter.Attributes[1].Value is set from oProducerConfigXml.InnerXml. The only problem is readability. The locals are numbered 2 to 4, and nothing ties a number to a pattern. Whatever comes first in the sequence probably sits above this block and is worth checking, but I'm not touching it here.

I'll rename each clone for its payload: oSGTIN96FilterNode, oSSCC64FilterNode and oSSCC96FilterNode. That mirrors the flag names already used in the conditions. I could fold the three blocks into a helper or a loop over pattern/flag pairs, which would remove the repetition. But that changes the structure, and this is meant to be a pure rename, easy to review. Each variable is scoped to its own if block and used only inside it, so nothing else needs updating. The append order, the pattern strings and the conditions all stay as they are. For a test, run the tool on a sample config with all three flags set and again with none set. Confirm that the resulting attribute XML is byte-for-byte identical to what the current code produces.